In JingJiChangDHBehaviour, two places declare a local `obj`, set it to null, and then assign it straight away from `Utils.GetOrAddCommonInfo`. That dead first assignment is noise. Each should become a single initialized declaration so the code reads cleanly, with no change in behaviour.

Right now, both the item-setup code near the top of the class and `setImage` write `object obj = null;` and then, on the next line, `obj = Utils.GetOrAddCommonInfo(...)`. Nothing reads `obj` between those two lines, so the null assignment does nothing. It only makes a reader wonder whether there was meant to be a branch where `obj` stays null. The fix is to fold each pair into one declaration that holds the call's result. The arguments stay the same: `dhData.ID, dhData.num` in the first case and `ID, "1"` in `setImage`, with `false, null, null` in both.

I keep the declared type as `object` rather than switching to `var` or a narrower type. The `obj is GoodsInfo` checks and the `as` casts that follow depend on the value being treated as a general object. The return type also still needs a look before I assume anything about it. This is a pure refactor: the same method is called with the same arguments, and nothing else changes. Tests only need to confirm that the existing icon and name display behaves as before.